Every place in the enemy mediators that spawns something through CreatUI.getInstance().creatObj casts the result to GameObject by hand: death effects, hit effects, dropped items, bullets, boss skills. The casts are noise repeated at every spawn site. They also hide what the spawner really hands back, and a wrong cast would only fail at runtime. The spawner should give callers a GameObject they can use directly. Spawning should read cleanly, and the compiler should check the type. Game behaviour must not change: the same prefabs spawn under the same parents, at the same positions and scales.

Right now this mediator handles a death in two places. One is a lethal hit and the other is the collision branch that checks for "kuwu". Each plays the "sounds/bb_hit" sound and spawns "rzItem/m_deathObj" under transform.parent, then copies the local position. dropItem rolls UnityEngine.Random.Range(0, 100). Below 20 it spawns "rzItem/dropItem1". The other branches spawn dropItem2 or dropItem3 only when heroVO.isDorpHp or isDorpMp is set, each at half scale and raised 0.6. Every one of those spawns goes through an explicit (GameObject) cast on the result of creatObj.

The cast only makes sense if creatObj returns something looser than GameObject. I want creatObj to return GameObject itself, so each call site can assign the result directly. Removing the casts only compiles once that signature is in place, so I still need to check the CreatUI side before touching callers. If creatObj still returns a plain Object, every one of these lines breaks. The calls that ignore the result, such as the sound spawns, need no change either way.

I'm not adding a typed wrapper or a generic helper next to creatObj. That would leave two ways to spawn and keep the old cast pattern alive. Changing the single return type and cleaning every caller keeps one path. That path is used by this mediator and the other enemy mediators with the same death and drop code, plus the bullet and boss-skill spawners and the hit-effect spawn that casts inline inside parentheses. All of them get the same treatment, so nothing is left casting a value that is already a GameObject.

There is no behaviour change to reason about. The prefab paths, parents, local positions, scales and the drop thresholds all stay as they are. So verification is mostly a clean build plus a quick play check. A kill should still leave the death effect at the enemy's position, a non-lethal hit should still show the hit effect raised 0.5, and drops should still appear at half scale above the body. If a test is worth pinning, it should assert that creatObj returns a non-null GameObject parented under the given transform.